The yearly "sn" table (for example sn2024) never gets created when it is missing, so work for a new year fails. It is also needlessly recreated when it already exists. The table should be created only when it is absent, so data for a new year has somewhere to go.

The code builds tableName as "sn" plus the first four characters of Ymd. It asks modCommon.TableExist whether that table is in WSREC.DBDir and calls modCommon.TableCreate when the answer is true. That condition is inverted. An existing table gets a create call, which probably fails or does nothing, and a missing table is never made. The first work in a new year then has no table to write to. The fix is to call TableCreate when TableExist returns false. I am keeping the existing call shape, including the ref schema and the ref tableFlag. I should still check what tableFlag means, in case the return value and the flag differ.

A test should pin down both cases. For a year whose "sn" table does not exist, the table should exist afterwards. For a year whose table already exists, a second run should not call TableCreate and should leave the table and its rows unchanged.